On AHU units the alarm history screen does not fill in. The paging requests it sends hold only the offset and the page size, with none of the leading parameter bytes, so the unit most likely does not see them as a valid read. The history should load page by page and then return to polling from the start, as on other devices.

In the alarm-history handler, while CountReadedAlarms is at most CountALARMs, the code adds 15 to it. It then sends SentReadCommand with a string of only (char)CountReadedAlarms and '\x0F'. It also sets ListParametrsPage to (char)(byte)(CountReadedAlarms + 1) and '\x0F'. Once every page is read, it resets the counter to 0 and sets ListParametrsPage to the same two-character form. None of these strings starts with the fixed sequence ÿ\u0001þ\u0002\u001C that comes before the offset and count. The request is incomplete, which is probably why the device does not answer. I'll put that prefix in front of all three strings in the same way. I'll keep it inline, as the other page strings in the project are written, and not add a helper. I'll leave the arithmetic and the casts as they are.

Other code has to agree with this. The AHU branch of AlarmView in the base view model sets ListParametrsPage to an empty string today. It needs the starting request: ¹\u007F, then the prefix, then offset 0 and count 0x0F. The reset-alarms write is also empty and needs its real command. A test should open an AHU unit and go to the alarm view. It should check that each request carries the prefix, that the offset moves up by 15 per page, and that it returns to 0 at the end.